The top menu's background drifts left and right and never drifts upward, because the vertical direction it picks is only ever downward or flat. The drift should be able to go up as well as down or flat, so the motion looks balanced rather than always sinking.

In updateBGshiftVector the horizontal part of bgShiftTo flips sign on every call. The vertical part comes from Random.Range(-1,1). Because the int overload excludes its upper bound, that call only returns -1 or 0, so the background can never get a +1 vertical component. The existing comment even states this outcome, which makes it look intended, but it leaves the drift one-sided.

The smallest fix is to raise the exclusive bound to 2 in both branches, so the values become -1, 0 or 1. I prefer this to the float overload, which would give a continuous value and change the feel of the motion. I also update the comment to name the three values. The horizontal flip and lastBGshiftChangeTime stay as they are. A test can stub or sample the random values and check that each of -1, 0 and 1 appears, while x still alternates between -1 and 1 on each call.